In the playroom there is nothing to play with. Tapping near the pet does nothing useful, and there are no toys to touch. I want a teddy and a ball in the playroom, placed left of the pet as the camera sees it. Tapping a toy should play its action, and tapping the ball should push it. Sometimes a toy tap should give a reward, such as a new clothes item, shown in a popup, and petting should raise Fun. This makes the room feel alive and rewards interaction.

Right now the scene builder for Rooms creates the room objects, including the Playroom at 180 degrees, but no toys under it, and the manager has no list of clickable element names. I'll create "Teddy" and "Ball" under manager.rooms[2]. The Playroom is third in the array, so it is index 2. Each gets an Animator so the tap can play its action, and a collider so the tap can hit it: a 0.6 box for the teddy, a 0.25-radius sphere for the ball. The ball also gets a Rigidbody and a ForceObject with a global force of (-50, 100, 0), so a tap knocks it up and to the left. Then I set manager.clicableElements to those two names. The field is spelled "clicable", so I have to use that spelling.

Along with this, the pet's trigger sphere gets its center raised, probably so taps land on the pet's body. The main menu needs a reward popup prefab. A test should tap the ball twice and check that the drawn push ray comes from different positions, since the ball moved. It should also check that Fun reaches 56% after one pet, and that after many teddy taps a clothes reward appears, is saved to unlockedItems, and the popup is gone later.